The collapsible panels in the parameter toolbox always fold or unfold when their header is clicked. Some situations need a panel to stay as it is even when the header is clicked. The caller should be able to switch this header-click folding off and back on at runtime, so panels that must stay open cannot be collapsed by accident.

Right now OnMouseClick calls the base handler and then flips IsExpanded whenever the click's Y position is less than HeaderHeight. Nothing can stop that toggle, so any header click folds or unfolds the panel. I want a per-instance switch. I'll keep a private boolean, set through a public pair of methods: one to turn header-click folding off and one to turn it back on. The click handler checks this boolean along with the header bounds. I prefer this to overriding or subclassing, and to a public settable property. The method pair reads clearly at call sites and keeps the field private. The base OnMouseClick still runs first, so other click subscribers see the event no matter what the switch says.

Programmatic changes to IsExpanded are deliberately unaffected. Only user clicks are blocked. The default stays enabled, so existing panels behave as before. The calling code that needs a panel to stay fixed still has to call the disabling method. A test should check three things: a header click toggles IsExpanded by default, it does nothing after disabling, and it toggles again after re-enabling.